The private helper that parses a rebar class text field into rebar class entries is named just `Add`. Its parameter `memberType` actually holds a settings index, and its locals have misleading names. Calls like `Add(textBox5.Text, 0, ...)` say nothing about what they do. I want clearer names throughout, with the behaviour left unchanged.

Right now `Add(string, int, List<RebarClassInfo>)` checks the text with `IsValidText` and splits it into integers with `SplitStringToInt`. It then appends one `RebarClassInfo` per value, with `RebarClass` set to the value and `SettingsIndex` set to the int argument. That argument is called `memberType`, but it goes straight into `SettingsIndex`, so I'm renaming it `settingsIndex`. The method itself becomes `AddRebarClasses`, the struct local `copyData` becomes `rebarClassInfo`, and the `string[] arrayList` inside `SplitStringToInt` becomes `numberTexts` so it doesn't suggest the `ArrayList` type. This is a pure rename, so parsing, validation and the return value all stay exactly as they are.

Every caller has to follow. That means the four calls in this form (textBox5–8 with indices 0–3) and the four in the symbol dialog (textBox4–1). The test's reflection lookup also needs updating, because it finds the method by the string "Add". Otherwise `GetMethod` returns null and the test fails at runtime instead of at compile time. I should probably search for any other string-based references too. The existing tests should still pass once their lookup string is updated, which confirms the behaviour is preserved.